Deciding which phrase types are skippable depends on the raw numbers 40 and 48. If the phrase type enum is ever renumbered, or a member is inserted, the wrong types quietly go down the skippable path. The check should follow the enum members themselves, so it stays correct when the enum changes.

Right now the branch casts phraseTypeEnum to int and tests 40 through 48 inclusive. Only those types get a parameter from GetJSParam, and the scripts read param[0] as the epub:type and param[1] as the class. The comment already says that renumbering the enum changes which types take this branch. The magic numbers are the weak point, because nothing connects them to the members they are meant to cover. I'll compare the values directly against PhraseTypeEnum.PageNormal and PhraseTypeEnum.Linenum. C# allows relational operators on enum values, so no casts are needed. I'll also name both endpoints in the comment.

This is still a range check. It depends on the skippable members staying contiguous between PageNormal and Linenum, and on no unrelated member being placed inside that span. I should check the enum declaration to confirm PageNormal is 40 and Linenum is 48. If they are, behavior stays identical. A test should pin each member from PageNormal to Linenum to the skippable branch, and pin Phrase and a heading value outside it.